The bomb collision handling calls GetComponent<Superman>() on references that are already Superman, including the player reference taken from GameManager, and several nearby scripts have similar redundant lookups and conversions. This makes the damage code harder to read and adds a component lookup on every hit. I'd like these paths cleaned up so that knock-back, HP flooring, damage and death checks behave exactly as they do today.

In daojuCollision, the enemy branches already hold `sm` as a Superman. They still call `sm.GetComponent<Superman>()` to start the 0.65f knock-back coroutine and to subtract the ZHADAN `zengjialiang` damage from `currentHP`. The HP flooring line, `sm.currentHP / 1000 * 1000`, already works on `sm` directly. So one block reaches the same object two ways. `GetComponent` returns the first Superman on the same GameObject, which is `sm` itself unless a GameObject carries more than one Superman. That seems unlikely, but I should still check it in the prefabs. For the self-bomb branch, `GameManager.Instance.pl` is probably already typed as Superman, so `GetComponent<Superman>()` there is redundant too. I'll confirm that type before assigning it straight to `sm`.

I could cache the component in a field, but the typed reference is already in hand, so using `sm` directly is simpler. The same cleanup goes in Mediator: use `superMan` instead of `NPCItem.GetComponent<Superman>()`, and drop the `.transform` that follows `GetChild(1)`. In Superman, `base.transform` becomes `transform`. In ZhuyePanelUI, drop `.transform` on values that are already Transforms. The redundant second float casts in fillAmount divisions also go; one float operand still forces float division. A test should pin down that a bomb on an enemy still floors HP to thousands before damage, as in the comment's example of 3750 becoming 3000 and then 500 after 2500 damage, which counts as dead. It should also check that knock-back still starts, and that an invincible player hit by their own bomb still returns early.